The appraisal queries that report an overall score cannot be served, because the shared helper that computes that score is never registered with the API's dependency injection container. Those queries should resolve and run like the other appraisal queries.

Startup registers a few shared query helpers explicitly as scoped services, such as GetClusterPreferences and GetPropertyPreferences. The reflection loop after them only picks up non-nested concrete classes in the same namespace as AddProperty. The overall-score helper in Sky.WelleRio.Application.Appraisals.Queries.Common is outside that namespace, so nothing registers it. A handler that probably takes it as a constructor dependency would then fail to resolve when MediatR builds it. I'll add one AddScoped line beside the other helpers. Scoped fits because, like them, it probably depends on scoped read repositories. I'll use the fully qualified type name so I don't need a new using directive, which might clash with other names in this file.

I won't widen the reflection loop to cover more namespaces. That could register unrelated types. A test should build the service provider, resolve the appraisal query handlers inside a scope, and confirm this dependency is satisfied.